The headdress GM config table class has a bloated public surface: three lookup helpers that do the same thing, a list accessor, and a per-row Resolve pass. I want it trimmed to the keyed map plus text translation, consistent with the other config tables.

Today TbGmHeaddressConfig exposes DataMap, DataList, and GetOrDefault, Get and an int indexer. All three lookups do the same thing: TryGetValue on _dataMap and return null on a miss. Resolve walks _dataList and calls Resolve on each row with the shared tables dictionary. Three names for one lookup invites inconsistent usage. I'm making the same cut across the other table classes, and some of them lose DataMap too. Here I keep DataMap, so keyed access still goes through one entry point. _dataList stays as a private field because TranslateText still iterates it.

Before deleting, I need to check every caller in the project. Anything that calls Get, GetOrDefault or the indexer has to switch to DataMap.TryGetValue, not DataMap[key]. Otherwise a missing key would throw instead of yielding null. Whatever loader invokes Resolve on these tables also needs a look, and row-level Resolve may become dead code. The key check is that the project still compiles, keyed lookups return the same rows, and TranslateText still touches every entry.